Some buttons on the main data form show no image. At startup, only the buttons on the keyboard panel and a hand-picked set of filter, clear, download and language buttons get the blank placeholder when their art is missing. Any other button on the form, nested or added later, is skipped and looks broken when hovered. Every button on the form should get the placeholder when it has no image.

Right now the startup loop walks fmData.pnlKibod's direct Button children plus a fixed array of six named buttons (btnClear, btnFilterBahasa, btnFilterKategori, btnFilterFolder, btnDownload, btnLanguage). If a button's BackgroundImage is Nothing, it gets a new Bitmap of My.Resources.Resources.kosong. Hovering flips a button's image, so a button without one has nothing to flip. The hand-maintained list is the weak point: any button outside pnlKibod that isn't named, or that sits in a nested container, never gets the placeholder.

Rather than extending the list, I'll collect buttons recursively from fmData. A small private function returns a control's direct Button children concatenated with the same call applied to every child control, via SelectMany. That reaches panels nested at any depth and drops the upkeep. Buttons that already have art keep it, because the Nothing check stays. Buttons that own child controls are also walked, which is harmless. A quick check should confirm that a button inside a nested panel, with no image set, ends up with a non-null BackgroundImage after load.